The typed `room` command can only list a lobby room as open or closed. There is no way to list a room whose match is already in play. That means joining a game in progress, where the room's master sends you his global info on arrival, can't be driven or tested from the command line. I want `room NAME PLAYERS MAX [closed] [playing] [CREATOR]` to support this.

Today ListRoom splits its argument and reads the name, player count and max from positions 0 to 2. It then takes an optional "closed" word at position 3, and whatever word comes next is the creator, defaulting to "Player2". It calls PhotonStandIn.ListRoom with the open flag and a creator hashtable. Nothing marks the room as having a match under way. So when you join, nobody plays the master's part of telling you the match is in play. I'll add an optional "playing" word right after "closed", checked in the same advancing-index style. That keeps "closed" first, and the creator still comes last. A creator literally named "playing" would be taken as the flag, which I accept. The flag is passed through to PhotonStandIn.ListRoom, which needs a matching parameter.

The room name also has to be recorded in the shared s_PlayingRooms set, so the peer-side end-of-frame handler can tell you are joining a playing room and send the first player's global info. Re-listing the same name without "playing" has to remove it from the set so no stale state remains, and the reset hook clears the set. The usage text and the confirmation string both mention "playing". A test should list a room with and without the flag, with and without "closed", and with a custom creator. It should then check the returned text, whether the room counts as playing, and that re-listing clears it.